The report test that checks each sale's medicine name creates its own medicine by repeating the Medicines page form submission, which duplicates what the medicines tests already do. The test should reuse that existing setup, so the form details live in one place and don't drift apart.

Right now ReportListsEachSaleWithItsMedicineNameOrNoneWhenTheMedicineIsGone builds its own "Medicine " + GUID name. It opens Medicines.aspx and clicks Button1 with the same TextBox2 through TextBoxDate values that MedicinesTests.Add already submits. If the form or its field values change, this copy has to be found and fixed by hand. MedicinesTests already holds a unique name field and an Add helper, but both are private. I'll make them internal so this test can create a MedicinesTests instance, call Add, and use the same name when it looks up the row. That follows what the test already does with new SalesTests().Add("0") for the orphan sale, instead of pulling the form into a new shared helper.

The assertions keep their meaning. The report row for the sale should hold the sale's id, sale[4], the medicine's name, "2" and "9.50". The orphan's medicine cell should still be a non-breaking space. The only difference is that the name comes from medicine.name.